A few things in the checkers game are out of step. After a second move, Undo shows the wrong move as the last one: the board's "last move" should be the opponent's reply that is now on top, not a move further back. The side names in messages such as the draw-offer and time-over dialogs should match how the game parameters dialog names White and Black. The level names in the parameters should follow the language in use when the window is set up, not the language at construction time. Windows laid out from the parameters form should show its texts.

In `UndoMove` the presenter reads `_match.Moves` and sets `_lastMove` to the second-to-last entry when there is more than one. The existing test plays a single move, waits for the reply and undoes back to the start, so it never looks at what is reported as the last move in between. My reading is that the match has probably already dropped the undone move by the time `UndoMove` runs. If so, the move now on top is the last entry. I will take `history[history.Length - 1]` when the history is non-empty, and null otherwise. I still need to confirm the order in `Match` before relying on it. The test should play two moves, wait for both replies, and undo once. It should then check that `LastMove` equals the first reply, then undo again and check the empty start position with seven offered moves.

`_parameters` is built in a field initializer, so its level names are read when the presenter is constructed. That may happen before the UI culture is set. Building it in `Attach`, next to the match, reads those names once in the language actually in use. I will update the summary comment to say so.

For the side names, the tests for the draw offer and for Black running out of time should check that each message starts with the text of the matching `gpColor` radio button in `GameParametersForm`. I will find the `SelectRadioButton` whose `Payload` equals the colour, which means the test file needs `App.Controls`. That comparison only works if `BindProperties` fills the form correctly. It currently applies resources under the runtime type name, and derived layouts have names of their own. So I will set the title from `GameParametersFormTitle` and register the controls under the fixed name "GameParametersForm".